Several test classes each carry their own private copies of the same UI-test helpers: waiting for a form embedded in the main shell, answering modal dialogs automatically, raising a control's protected event handler, and reading one scalar from a database. The copies have drifted. Some record dialog titles and some do not, and they look up event methods in different ways. The sales tests for the V1.5 shell should rely on one common set of helpers, so a fix to a helper applies to every suite and the suites behave the same way.

Today V15VentasTests defines three private helpers. Embebido(Of T) polls the controls of a VentanaPrincipalV15 until a non-disposed form of type T appears, and fails with the collected Entorno.Dialogos if it does not. Evento fetches a non-public instance method by name through GetType(Control) and invokes it with the given EventArgs. Responder starts a 100 ms timer that walks the open modal forms. Each one with a TextBox gets the next queued text and OK, or Cancel once the queue is empty. Each one without a TextBox gets Yes. Every title is logged into Entorno.Dialogos. V15GestionTests has an almost identical Responder that skips the logging, and AdminTests and DineroTests keep their own versions of Esperar, Valor and Disparar. This is plain duplication, and the copies already differ in small ways.

My plan is to move these helpers into the shared Entorno module and delete the local copies. I'm not keeping a base test class, because every suite already imports Entorno, for Dialogos, Preparar and Controles, and a module's members resolve without qualification. A base class would force an inheritance chain onto classes that share nothing else. Embebido in the module accepts a plain Control as the shell rather than VentanaPrincipalV15, so the same helper works for the V1.0 and V1.5 shells. The Responder that I keep is the logging one from this file, since a failed assertion is easier to read when the dialog titles show up in the message.

Entorno already has a Disparar, so Evento goes away in its favour, and here I have to check the semantics. The shared Disparar looks the method up on control.GetType() and matches the parameter type exactly, using e.GetType(). ClicMesa passes a MouseEventArgs to "OnMouseUp", so the lookup asks for OnMouseUp(MouseEventArgs). AgregarConTarjeta passes EventArgs.Empty to "OnClick" and "OnDoubleClick", which resolve to their EventArgs overloads. These are protected members, and inherited protected members should still be found through the runtime type, so the behaviour should match the old GetType(Control) lookup. If a tile or card class overrides those methods, the override runs either way, because invocation is virtual. I'll also add a two-argument Disparar overload that prefixes "On" and passes EventArgs.Empty, so the AdminTests calls that used only an event name keep working.

Other things change along with this. V15GestionTests loses its Responder, and AdminTests loses Esperar, Valor, Disparar and Evento, with its calls rewritten to Disparar with names like "Leave" and "SelectionChangeCommitted". DineroTests drops its Valor, which duplicates the module's new Valor(base, sql). After the removal this file may no longer use anything from System.Reflection directly, so its imports need a look. Any test that waits on Embebido now gets back the shared version, and its failure message should still list the dialogs.

For verification, the existing sales tests that click a table, open its context menu, add products by card and answer InputBoxes should pass without edits. That confirms the shared Disparar finds OnMouseUp for both mouse buttons and that Responder still feeds the queued texts in order. A gestion test that used the non-logging Responder should also pass, which shows the extra logging doesn't disturb it.